Combo lines in the cart are not checked against what Dokka actually offers. A client can mark a product as part of a pack that Dokka does not have for that SKU, or send a quantity that does not match the pack's units. Adding such a line, or editing one already in the cart, should fail with ERRCOM0004 when the pack is not offered and ERRCOM0005 when the quantity is wrong. Non-combo lines should pass as before. When an external combo is confirmed, the cart should also record the pack price for each SKU, and the caller should learn if any SKU lacked the pack.

This class can already pull combos for a SKU from Dokka through GetCombosFromDokka, using the configured default combos shop, a cart id and a combo id. ValidateCombos then narrows that answer to packs that have a positive price and quantity, an active SKU, and no start or end date that excludes now. Nothing uses these to judge a single cart line. The cart therefore trusts the client's IsItForCombo, IdCombo and ComboQuantity flags as sent. It also has no record of which pack price applies to which SKU.

I want one private lookup that both validation and pricing share. It calls Dokka and treats any answer without "Ok":true as no pack. Otherwise it deserializes the "Value" array into the existing combo model, runs it through ValidateCombos, and takes the entry whose IdPack equals the requested combo id. Reusing ValidateCombos keeps expired or inactive packs out without writing a second set of rules.

The line check returns "" straight away when the line is not for a combo. Otherwise it returns ERRCOM0004 when no pack is found. For quantity, the units per combo are the pack's Quantity when the pack's own SKU is this SKU, and 1 when it is not, since that SKU is then just one piece of a mixed pack. The line is valid only if ComboQuantity is greater than zero and the line quantity equals units per combo times ComboQuantity; anything else is ERRCOM0005. The edit-in-place variant takes localCartProductId to fit the edit call path, but for now it runs the same check. Using plain string codes keeps this in line with how the cart reports its other errors.

The pricing step accepts either one SKU or a JSON list, detected by a leading "[" after trimming. It looks up the pack for each SKU and ANDs the results, so a single missing pack makes it return false. It only writes a CartCombo row (cart, combo, SKU, pack price, pack quantity) when the pack's SKU is this SKU, because mixed packs have no same-SKU unit price to apply. This needs the DALCart Models namespace and the CartCombos set. The cart's add and edit paths still need to be checked so they call these checks and surface the codes. Tests should confirm a valid pack with the right multiple passes, a wrong multiple or a zero ComboQuantity gives ERRCOM0005, an unknown combo id gives ERRCOM0004, a non-combo line is unaffected, and a list containing an unoffered SKU returns false.